After the stage object has been disabled and enabled again, the enemy stage no longer stops when the game ends, so enemy guns can keep spawning after game over. The stage should stop every time the game ends, however often it has been toggled.

Right now StageEnemy subscribes StopStage to StateManager.Instance.OnStageGameEnd in its one-time setup, next to the EventGame listener registration and the creation of spawnCorountine. The comment there says the handler is removed in OnDisable. The two calls are not paired. Setup probably runs once, but OnDisable runs on every deactivation. After the first disable/enable cycle the handler is gone for good, and game end never reaches StopStage. The subscription belongs in OnEnable, which mirrors OnDisable exactly.

Adding `+=` in OnEnable and keeping the `-=` in OnDisable gives at most one live subscription, so StopStage never runs twice. OnEnable runs before Start, so I still need to confirm StateManager.Instance already exists when the stage is first enabled. The EventGame listeners stay in setup, and I should check whether they have the same asymmetry.

The test should post STAGE_ACTIVE so the stage runs, reach GAMEOVER, then advance a few more seconds and assert that no EnemyGun exists and no errors were logged.